Many method signatures in the sectional volumes code, the drawing helpers, the subsection class and the utilities name their geometry type simply as `point`. Which type that means depends on the imports in each file. Several imported libraries offer a point-like type, including Eyeshot, NetTopologySuite and System.Drawing, so the signatures are easy to misread and could quietly bind to the wrong type.

Every public and private signature that takes or returns these points, or lists of them, should state plainly that it uses the BELVETECGeom point type. Behaviour must not change.

Today the sectional volumes code declares parameters such as `subbasePoints As List(Of point)` in `GetExtents`, `GetSubbasePointX`, `FixPointLists`, `TrimPointsToExtents`, `GetHeightAtX`, `InterpolatePointAtX`, `CreateClosedPolygon` and `CreateExtentsPolygonFromPoints`. The bare name works only because the file's imports happen to resolve `point` to the BELVETECGeom type. The same files also import `devDept.Eyeshot.Entities`, and nearby code uses NetTopologySuite geometry such as `LineString`, `Polygon` and `Coordinate`. VB name lookup is case-insensitive, so `point` and `Point` are the same name to it. That makes which type these signatures mean depend on the import set. It is hard to tell at a glance and could break when an import is added.

I want the signatures to be the unambiguous contract. Inside this sectional volumes file and the `draw` class I will write the fully qualified `ardLibraries.BELVETECGeom.point`. Where the shorter `BELVETECGeom.point` resolves, as in `BELVETECSubSection`, `BELVETECUtilities` and the other sectional volumes partial, I will use that. `InterpolatePointAtX` also gets a qualified return type, not just qualified parameters.

I considered two alternatives. One is an import alias at the top of each file, but that is still a per-file rule a reader has to look up. The other is renaming the type, but that would spread far beyond these files. Qualifying the method bodies too is tempting. Locals like `Dim lowerPoint As point` and `New List(Of point)(topPoints)` stay as they are for now. They probably still resolve to the same type, but I should confirm the build accepts them and that nothing else binds them differently.

The ByRef parameters need care: `GetExtents` with `subbasePoints`, `FixPointLists`, `TrimPointsToExtents`, `SegmentIntersectSectionalBreakline`'s `intPoint`, and `returnRandomPointinPolygon`'s `retPoint`. In VB, a ByRef argument of another type is passed through a temporary that is copied in and back, which needs a conversion each way. Any caller whose local resolves to a different point type with no such conversion would stop compiling here rather than converting silently, and that is the early failure I want.

The same edit has to reach the callers' collaborators so the types line up end to end. In the `draw` class that means `addWarningLabels`, `getFourthPointOfParallelogram`, `getTangentPointsBELVETECGeom`, `getArcPointsBELVETECGeom` and `transformToVCoords`. In `BELVETECSubSection` it means both `GetBottomRegionPoints` overloads. In `BELVETECUtilities` it means the bounding and polygon helpers. In the other sectional volumes partial it means `AppendDesignPointsToSubbasePoints`, `CalculateDistance`, `ResolvePoints` and `ExtendBasePoints`. Other files probably contain more signatures like these, and I should search for them.

For tests, the main check is that the solution builds with no ambiguity. Beyond that, a reflection check can assert that these methods' parameter and return types are `ardLibraries.BELVETECGeom.point` or lists of it. Existing behaviour checks should pass unchanged:
- `GetHeightAtX` returns 0 when no segment spans the target X, including empty and single-point lists.
- `CreateExtentsPolygonFromPoints` still spans levels -10000 to 10000.
- `GetExtents` leaves -100000 and 100000 when no range applies.